The lab input setup is being simplified. Lateral-trigger gestures, card connectors and the portfolio hierarchy no longer need to be switched per lab step, and the equity index lab already configures its inputs without mentioning them. The hedging lab still passes all three as false in every SetAllInputs call. It should stop referring to them and keep the same card, front-view, period-slider and securities-tap settings at each step. The initial setup should also say in a comment which inputs are live and why, so the intent is clear to the next reader.

Each SetAllInputs call in LabHedging passes p_lateralTriggersGestures, p_cardConnectors and p_portfolioHierarachy explicitly as false. There is one call in the initial setup and three in the substeps. The equity index lab now calls SetAllInputs with only card input, business objects and front view. That suggests the method is probably being trimmed so these options are no longer per-call settings. I still need to confirm that against the base class. Either way, the hedging calls should stop naming them, or they will break or mislead.

I will keep named arguments and leave p_cardinput, p_frontView and p_periodSlider exactly as they are. Each call keeps its own p_cardBusinessObjects value: false in the setup and in the hint substep that blocks taps, true in the two substeps that ask for a position. I could lean on defaults and drop p_periodSlider too, as the equity lab does. But I would rather not assume what the default is, so the slider stays explicitly off. I will also add a short comment at the initial call. It explains that the main card scrolls and drags while the slider stays off. It also explains that the playback button is handled by the canvas through _allowPlayConditional, and that only the position substeps enable taps on the card's securities.

The calls to EnableToggleButtonsInputs and ChangePlaybackButtonState, and the tap handler wiring, stay untouched. A check should walk through the substeps and confirm three things. Card scrolling and dragging work at every step. Securities taps are accepted only where p_cardBusinessObjects is true. Lateral gestures, connectors and hierarchy interactions stay off, just as they were when passed explicitly.